When a saved IP device is opened and turned back into its control record, nothing checks that the record is laid out correctly. The record should hold six blocks, each with the expected header and its value, and nothing else, so the device gets exactly what it expects.

The round-trip test for IP devices saves a device, opens it with tvDataServiceDevice.DeviceFileOpen and checks only DriverName and DeviceIPAddress. Nothing covers what opened.ToControl() produces. Probably the block numbering, the port byte or the length byte has gone wrong at some point, so ToControl still needs a look alongside the test. I want the test to pin the format. Each block starts with 'D', the port number, 'C', the block index and 0. Then comes a length byte and that many value bytes. The indices run from 0 to 5.

I won't compare against a fixed byte array, because the values depend on the device's fields and would make the test brittle. Instead I walk the record, checking each five-byte header with Skip/Take and using the length at offset five to jump to the next block. That needs System.Linq. Ending with the offset equal to control.Length catches both extra trailing bytes and a wrong length that overruns or stops short. The port is cast to byte to match how it sits in the header.